After a Shooter buys the reload upgrade, the skill tree's status line reads "Current: reload time" followed by a positive percentage, as if reloading got slower. The upgrade actually shortens reload time, so the line should show a negative figure, for example -15% after one level. As it stands, players are misled about what they paid for.

The description text for UpgradeEffect.ShooterReload passes the negation of CompoundBonus(0.85f, level) to SignedPercent. Next to it, MagePower passes CompoundBonus(1.15f, level) straight through and presents it as a gain. So CompoundBonus probably already returns the signed change of the multiplier, which is negative for a 0.85 multiplier. The extra minus flips that, and a shorter reload is shown as a longer one. The fix is to drop the negation so the sign of the real change comes through.

I could also switch to FasterBonus, which ShooterRate uses with its 0.88 multiplier. But that helper seems to express a speed gain, and this label names a duration, not a rate. The plain compound change fits the wording "reload time". The Russian and English strings stay the same. A test should buy shooter_reload once for a Shooter and check that "Current: reload time -15%" is drawn, so the sign and the one-level size are both pinned down. It is also worth checking the other duration or time effects for the same stray negation.